In the illustrated book screen, the local flag that holds the result of SaveData.CheckWhaleLock is named as if true means "locked". In fact true means the whale is unlocked: it gets the A button texture, shows its whale, and can be clicked. Anyone reading the icon setup or the click handling is likely to misread the logic. The name should say what the value means, with no change in behavior.

In the icon setup and in the touch handling, I store SaveData.CheckWhaleLock((eWhaleType)i) in a local called bLock. When it is true, the code picks "Btn_WhaleA", activates the "Whale" child, and assigns the whale ID that StateInit_Detail later reads. It also lets IsClick set m_WhaleType and play the decide sound. The existing comment already says only unlocked whales are loaded, so true means unlocked. I rename the local to bUnlocked in both places and change nothing else. Every use stays the same, so the branches behave exactly as before.

Another option is to rename CheckWhaleLock itself or flip what it returns. That would reach into SaveData and every caller in other screens, which probably needs its own review, so I leave the method alone and fix only the misleading local here. I make a matching rename in ScreenShot, where UpdateCamera's lft parameter is multiplied by the camera's right vector and so becomes rgt. Because this is a pure rename, I don't need new tests. What I check is that locked whales still show "Btn_WhaleB", hide the whale, and ignore clicks, and that unlocked whales still open the detail view.